In the start and stop service handlers, the polling loop counter is named msecCount. It does not count milliseconds. It counts loop iterations, and each one sleeps 100 ms. The name misleads anyone reading or tuning the timeout. The counter should get a name that says what it counts, with behaviour left exactly as it is.

Both handlers poll in the same way. One calls service.Start() and the other service.Stop(). Each loop then calls Refresh, checks for the target status (Running or Stopped), and runs Application.DoEvents(). It throws if the counter reaches 300 or if the status is no longer the pending state. Otherwise it sleeps 100 ms and increments the counter. The counter is named msecCount, which suggests 300 milliseconds, but it really tracks polling attempts. The wait is roughly 300 × 100 ms plus refresh overhead. A maintainer could easily "fix" the limit wrongly because of the name.

I'm renaming it to waitCount in both loops. I'm not converting it to a real elapsed-time measure or pulling out named constants for 300 and 100. Those would be reasonable next steps, but this is meant to be a pure rename with identical control flow, limits, and exception messages. The variable is local to each try block, so nothing else references it. No behaviour changes, so there is nothing new for a test to pin down. Existing start and stop behaviour should stay the same.